A mark of machine today carries only a name and a free-text car name, so nothing can be filled in from it when a machine is registered. Each mark should point to the reference-book machine name (with its group of marks), and carry a mover type, a mass, a category that applies whatever the power, and an owning inspectorate. A mark with no inspectorate should count as common to all inspectorates.

Right now Mark holds a Name and a CarName string, each with a backing field set through Set. A plain string can't link to the reference book of machine names or its group of marks, and the mark gives nothing else we could default from. I'm replacing the string with a nullable CarName_Id plus a virtual CarName navigation to the new CarName entity. I'm keeping the navigation under the old property name, and CarName converts implicitly to String, so code that read the name as a string probably still compiles. Every existing reader and writer still needs a look, though, because anything that assigned a string to CarName will break. I'm adding MoverType_Id, Mass in kg, Category_Id with a Category navigation, and Inspectorate_Id, all nullable so marks can stay partly filled. The schema needs a migration to match.

The repository lookup by name and inspectorate includes CarName and Category. It matches the given inspectorate or a null one and orders by whether the inspectorate is null, so the local mark should win over the common one. Tests should cover three cases: only a common mark exists, both a local and a common mark exist (the local one should come back), and no mark exists (null should come back). They should also check that CarName and Category come back loaded.